When a card is shown on the menu screen, it can't be dragged or flicked away, even though the card is meant to be interactable. A player should be able to drag the shown card far to send it flying off, with the dismiss sound, and the game should then carry on exactly as it does after tapping the card away: next player's turn, the remaining count updated, the table tappable again. A short drag should let the card snap back. Tapping the card, or anywhere around it, should still work as before, on this screen and on the deck preview.

Right now BuildCanvas places the UIManager canvas by hand. It moves the canvas to the screen centre and sets its size to the screen. Nothing ties it to a camera. CardView gives an interactable card a CardUIInteractable flagged interactable, but nothing lets pointer drags reach it. The CardContainer object keeps its default rect, so it only catches input over its own small area. On the menu, the card and the container are built and nothing wires either of them to a tap handler.

To make the card draggable I'll have it picked by a collider. Interactable cards get a BoxCollider2D of 600 by 840, the same as their sizeDelta, so the hit area matches what is drawn. Collider picking goes through a camera, so I'll give the canvas Camera.main as its worldCamera. The hand-set position and sizeDelta then look redundant, because the canvas probably gets placed from that camera instead. I'd rather set the camera than keep the manual layout and hope the physics picking lines up with it. I still need to check that the canvas render mode actually uses the camera.

The container has to take taps anywhere on screen, so CardContainer sizes it to Screen.width by Screen.height. On the menu, its Button's onClick goes to the menu's CardContainerTapped. The card itself gets a Btn to its own Pressed, the same way the deck preview already does it, so a tap on the card is handled by the card and not by the full-screen container behind it. The deck preview's container is wired to decks' HideCard. All of this probably assumes the container carries a Button component, which I need to confirm.

Once a card has flown off, it is still active, just off screen. So the UI dump the tests read should list a label only if part of its rect, seen through Camera.main, lies on screen. Otherwise a dismissed card would still show up. A test should pin down these behaviours. Tapping the top card shows cardContainer/card. A 40-pixel drag from the card's centre, followed by a wait, leaves the card listed with no CardDismiss. A long downward drag plays CardDismiss, drops the card from the dump, and shows the next player's turn with 6 cards remaining. After that, tapping the table works again.